Two methods in the ObteTo.Gdm group-policy code use meaningless local names. One is the generic lookup that turns a policy's registry value into a T or falls back to a default. The other refreshes a set of policies from the machine and user hives. Their locals are called obj, dictionary and num, so a reader has to work out what each one holds. The code has subtle precedence and fallback rules, and those names make it harder to review. Please give these locals descriptive names. Behaviour must not change at all.

The generic getter checks its inputs and then converts policy.Value into a local named obj. It calls the matching CoreGlobals.GetRegValueAs* helper when T is string, bool, int, double or DateTime. For any other T, it uses the raw value only if it already is a T or if T is object. If obj is still null, it returns @default, and otherwise it casts to T. The name obj tells the reader nothing beyond the declared type. The local holds the converted policy value, so I will rename it to value. In C# that name is only special inside property, indexer and event accessors, so it is fine as a local here.

The refresh method builds a Dictionary keyed by registry section, using StringComparer.OrdinalIgnoreCase. It fills it only with policies where IsValid holds, and it calls Reset on each one so that Kind goes back to None. It then calls InitializePolicies three times, for LocalMachine with Machine, CurrentUser with User, and CurrentUser with Preference, and increments num each time a call returns true. It returns num > 0. The name dictionary hides the grouping key, so I will call it policiesBySection. The counter really counts how many of the three passes supplied at least one value. I will call it hivesWithValues, even though two of the passes read the same CurrentUser hive under different kinds. The existing comment already speaks of "any hive", so the name stays consistent with it.

I considered going further. The counter could become a boolean, and the three ifs could be folded into a loop over hive and kind pairs. The getter's chain of type checks could become a switch on the type. Each of those touches control flow, and this task promises zero behaviour change. A loop must keep the exact order, because that order gives Machine precedence over User, and User over Preference. Keeping the int and the branch structure means the only thing that changes is the names. That also keeps the change easy to review.

Renaming locals is purely lexical, but I still check for edge cases. The new names must not shadow a field, parameter or other local in these methods. The parameters I can see are policy, @default and policies, plus the lambda parameter pl and the loop variable item, so there is no clash. The comments that explain the null fallback and the precedence still read correctly with the new names, and they need no edits. The lambda inside Where does not capture the renamed locals, so closure semantics cannot shift.

Nothing else needs to change. These are method-local names, so no caller, reflection lookup or serialized form can depend on them. The InitializePolicies signature stays untouched, and the dictionary is still passed to it positionally.

Existing tests, if any, should pass unchanged, and that is the point. The useful cases to pin down are these. The getter returns the default when a policy's Kind is None or when T is unsupported. It converts each of the five listed types. It passes the raw value through when T is object. For the refresh, a value set under both the machine and user policy locations should end up with Kind Machine. The method should return false when no hive supplies any value and true when any one does. Invalid policies should keep their prior state rather than being reset.